The IO library's custom exceptions, such as those raised by the CSV importers, should live together in a dedicated Exception sub-namespace so they are easy to find. Existing code that catches general exceptions, including the GEF CPT importer, must still build and behave as before once they move.

Both catch blocks in this importer are written as `catch (Exception ex)`. They read `dgsGefInterface.GetError()`, format the "GEFCPTDLLError" text with the file name or `name`, and return false. Once an `Exception` namespace exists under `Quarovan.Geotechnics.IO` and under `Quarovan.Geotechnics.IO.Importers`, the compiler looks in the enclosing namespaces before it checks using directives. So the bare name `Exception` resolves to the namespace, not `System.Exception`, and the catch clauses stop compiling. The same problem hits the boring importer, the database reader and writer, the curve helpers, and the base class of `SoilTypeNotFoundException`.

I could add an alias such as `using Exception = System.Exception;` inside each namespace block, or name the new namespace differently. I prefer to write `System.Exception` in full at each use. It reads plainly and leaves the chosen namespace name alone. Runtime behaviour does not change, because each clause catches the same type as before. What matters is that the whole project builds. A test that feeds the importer a file it cannot read should still yield the "GEFCPTDLLError" message and a false result.